The memory card game tests cover only one full round: a mismatch that hides itself after a delay, a run of matches with sound, and the "Records" dialog saying "Fewest pairs turned: 13". Two behaviours have no tests. The first is that tapping a third card while two mismatched cards are face up hides that pair at once and turns the new card over. The second is that the record keeps the best result across games in the same app: a better game lowers it, a worse one leaves it alone. Both need tests so regressions in the game or the records get caught.

Right now the single Pexeso test does all its setup inline. It presses "btn_menu_games", waits for two game items, taps "Animals", waits for the view to finish loading, then for the board's 24 children. It reads the card faces from `board.Cards` and builds a `twin` lookup. Finishing the board is a loop over a local hash set, and after it the test reads the `ActionDialogViewModel` title and info text. A second test that plays three games in a row would have to copy all of that three times. So I'll pull it into two private static helpers. One opens the game and hands back the view model, the card views and the twin function. The other turns over every pair not yet matched, waits for the records dialog, checks its title is "Records" and returns the info text. The existing test then becomes a user of those helpers. The assertions it makes stay the same, including the two "sound pool: playing" lines.

Opening a second game brings up a navigation detail. After "Back to start" the main menu may still show the games list on its right side. Pressing "btn_menu_games" again could then toggle or replace that list. So the helper only presses it when `MainMenu.RightViewModel` is null, and then waits for the two items either way. Finishing also has to handle pairs already matched by hand. The helper takes those indices up front and seeds its set with them, so it never taps a pair that is already matched.

For the third-tap case I pick the cards by index, not by face. The second card is anything that isn't card 0's twin. The third is neither of the first two and not the second card's twin. Since 0 is excluded by the range, that makes it a card that matches neither face already shown. After the third tap, both earlier cards should be hidden and the third revealed. I'll give that wait a 1-second limit, against the 3-second hide the mismatch path normally uses. That way a game that ignores the tap and waits out the timer fails. In the existing test, `faces[index] != faces[0]` becomes `index != twin(0)`. Each face appears exactly twice, so this picks the same kind of card, and both tests now read the same way.

The records flow is three games in one `AppDriver`, so they probably share the app's stored data. The first game turns 0 and `second` as a wrong pair, then `third` and its twin as a match, then 11 more pairs, for 13 in all. The second game plays perfectly for 12, so the record should drop to 12. The third game makes one mismatch, waits for it to hide, and finishes in 13. The record must still read 12. That pins down that a worse game doesn't overwrite the best.

The two sound lines are counted against `Log`, which today is the host's whole log. With more tests in the class, an earlier test's sound lines could leak into that count, so `AppDriver.Log` should only return lines written since the current driver started. Whichever test runs first, the count of 2 then stays true. That count now comes after the wait for the dialog, not before it, which only gives the sounds more time to land.

What the new test has to pin down, then: the third tap hides the face-up pair quickly and shows the new card; the record starts at 13, drops to 12 after a perfect game, and stays at 12 after a worse one; "Back to start" returns to `MainMenuView` each time. What the existing test already checked, the dialog text and sound count, stays covered through the shared helpers.